Hand IK loses its target when blending is requested but the blend data turns out to be invalid, so the hands get no push-back. Foot IK also skips frames where a lean has just started but its amount is still near zero. Both should keep working.

In the hand IK pass, the no-blend path (where the current effector pose is the target and the IK only adds the push-back) is reached only through an `else`. When `IsIKBlendHand` is set but `isBlendValid` ends up false, probably because it is worked out inside the blend branch, neither path sets up the target. I am turning the fallback into its own check, `!IsIKBlendHand || !isBlendValid`, so it runs whenever blending is off or unusable. I need to confirm that the blend branch runs only when both are true, so the two paths never both run in one frame.

In `updateFootIK`, the early return fires when `LeanCurrentMax <= 0.01f` and no other feature is on. At the start of a lean that value is probably still near zero and may only build up further down this function, so the lean can never get going. Adding `!IsLeaning` to the guard keeps the update running while leaning. Tests should cover blend requested but invalid, and a lean starting from zero.